Every time a launcher activity resumes, it attaches another unhandled-exception handler to AndroidEnvironment. Each of these handlers keeps its activity alive, and a single crash can be reported more than once. The handler should be attached only once per process, hold no activity, and report a crash one time.

Right now the resume path adds AndroidEnvironmentOnUnhandledExceptionRaiser to AndroidEnvironment.UnhandledExceptionRaiser and then starts StartActivity with the start-application flag. The handler is an instance method, so each subscription captures the current activity. The existing comment says each attachment removes itself after its first report. That only clears the subscriptions that actually fire, so repeated resumes probably pile up subscriptions, and each one pins its activity until a crash happens. I want to make the handler static, which means the delegate holds no instance. Then I unsubscribe before subscribing. Removing a delegate that is not attached does nothing, so this is a cheap way to guarantee at most one attachment. Keeping a "registered" boolean would be the other choice, but it would have to be reset whenever the handler detaches itself, and the unsubscribe-then-subscribe pair avoids that.

Making the method static means its body cannot touch instance members anymore, so that still needs a look. The self-detach at the start of the handler stays as it is. A test should resume the launcher several times, raise one unhandled exception, and check that exactly one report comes out and that no activity is held by the event.